On machines with a non-US culture such as German, option-chain symbol lookups that filter by an expiration date range send dates to the CAL query in the wrong form, so they fail or match the wrong contracts. These dates should always be written as MM/dd/yyyy, whatever the culture.

When both ExpirationDateBelow and ExpirationDateAbove are set, the query builder appends two AND clauses. It formats each date with ToString("MM/dd/yyyy") and no culture. The "/" in a custom format string is the culture's date separator, so under de-DE it becomes ".". A date of 12/31/2026 then goes out as 12.31.2026, which the CQL side will probably not parse as the expected date. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I use that rather than escaping the slashes in the format string because the bar query builder already formats with DateTimeFormatInfo.InvariantInfo. The other branches of this method need a look too, to check whether they format dates the same way.

The start and end date clauses elsewhere in the CAL interop use the same culture-dependent formatting and need the same fix. A test should switch CurrentCulture to de-DE, run an option-chain lookup with both expiration bounds set, and capture the outgoing StartTransaction query. It should assert that the dates come out with slashes. It must restore the original culture in a finally block.